Recalculating a return (再計算) must not wipe values the user has typed on forms that open only under a condition, and nothing currently guards this. Two cases matter. One is the refund account on HKANPU, HSINS1 and HSINS2: the bank, branch, deposit kind and number, or the account holder name. The other is the three amounts on H08000's summary once 適用 is chosen. The refund account fields should also still get their codes, and the summary its balance. Regression tests should pin down both behaviours so a later change to recalculation cannot silently drop typed input.

The test class already builds a return with MakeReturn and runs Recalculate on it. The existing tests check computed figures such as C06900_T_1_8_3, but none of them type a value into a field that only opens on a condition and then check it survives. Recalculation probably clears or rebuilds fields it owns. The risky case is a field that the user fills but that is gated by another field. For the refund forms that gate is T_3_1_9: with 1, HKANPU and HSINS1 open the bank, branch, deposit kind and number. HSINS2 opens the holder, T_3_1_19, with 0. For H08000 the gate is 適用 in T_8_1_2.

I am adding two tests rather than touching the recalculation code, because the aim is to fix the expected behaviour in place. I set InvokeEvent to false before typing so no change event fires and fills in the codes early. That way any codes and totals I see afterwards must come from Recalculate itself. The refund test loops over HKANPU and HSINS1 and fills the same strings on both. It then checks the typed strings and the derived codes together in one array: 銀行 gives 1 in T_3_1_12, 支店 gives 2 in T_3_1_15, and 普通 gives 1 in T_3_1_17. A lost value or a wrong code then shows up as one clear mismatch for the first form that has it. HSINS2 is left at its default gate, which I take to be 0, and only the holder name is checked there.

For H08000 I type 500,000, 100,000 and 20,000 into T_8_1_3 to T_8_1_5. I assert T_8_1_6 equals 420,000, which is 500,000 − 100,000 + 20,000. That one number shows the amounts were kept and the balance was taken with the right signs. If either test fails, the recalculation logic for that form needs a look.